The Roles function picker misbehaves in several ways. Moving everything across reports the wrong direction to listeners: "all to selected" says SelectedToAvailable, and the "all to available" notification fires under the wrong condition and names the wrong direction. Item-info callbacks for the selected list claim to be for the available list. Moving an item by its ID picks the wrong row once the user has sorted a column. Re-enabling the buttons also turns on double-click moving even when it was switched off. Listeners and users need all of these to be reliable, and a regression test should cover them.

Today the picker mixes up direction in its "move all" handlers. The all-to-selected path sets the removed key to "~;0" but raises PickerDataChanged with SelectedToAvailable. The all-to-available path sets "~;1" and claims AvailableToSelected, and it only does so when SelectedAll is false. The item-info hook for the selected list passes true as the "available list" flag. Lookup by ID selects lvw.Items[i] using the rowset line index, which only matches the list order while the list is unsorted. It also does not skip deleted lines. DisableSelectorButtons writes its enable flag into m_bAllowDblClickMove, so enabling the buttons quietly turns double-click moves back on.

My fix is to swap the destinations and flip the SelectedAll test. The selected-list info callback should pass false. Lookup should go through the rowset line bookmark, using FindItemFromLineBookmark, and ignore deleted lines. I could clamp the index or re-sort before lookup, but the bookmark is the row's real identity, so that is the sturdier choice. For the enable state I want a separate m_bSelectorButtonsEnabled flag. Both double-click handlers then require that flag and m_bAllowDblClickMove, so a caller's choice survives button toggling. The double-select list helper also dereferences its add and remove buttons on selection change. It probably needs null guards so it can be built without buttons, and its space-key remove should pass the remove button.

The test drives the Roles editor with an extra function F1. It sorts the available list by invoking OnColumnClick through reflection, then calls MoveItemByID for "PROTEC.F1". It checks that the selected rowset's FUNCKEY matches, which only holds if the bookmark lookup is used. It then builds an SCDoubleSelectList with null buttons and changes selections in both lists, which must not throw. Next it records PickerDataChanged and PickerSetItemInfo, turns off AllowDoubleClickMoveItem, and clicks both "all" buttons. It expects exactly "AvailableToSelected ~;0" then "SelectedToAvailable ~;1". It also expects every selected-list info callback to report false.

Finally it double-clicks a selected available item and checks that nothing moved. That case matters because the "all" clicks just re-enabled the buttons, which used to switch double-click back on.